Some comments in the mesh-building class are sloppy. The box-face comment contains a stray "wait," mid-sentence, as if someone was thinking aloud. The rim comment claims its vertex count comes "with the defaults," when it really depends on how the wheel calls the method. The hideFlags line repeats its preceding comment as a trailing remark. Clean these up so the comments read clearly and say accurate things. Behaviour must stay exactly the same.

This is a comment-only cleanup in KitMesh. In the box builder, the note above the six Quad calls starts listing faces ("-Z, +Z... wait") and then drops the list. The point it needs to make is simpler: each face's corner order is chosen so the face points outward under Quad's reversed winding. I'll say just that and not try to name the faces, because that would mean checking each corner tuple against an axis. In the ring/torus loop, the comment gives 24*6 quads, or 576 vertices, "with the defaults." That count matches how the wheel calls the method, not necessarily the parameter defaults, so I'll tie the number to the wheel's call. I'm keeping the figure because four vertices per quad over 144 quads does give 576. At the end of mesh finalisation, the DontUnloadUnusedAsset line has a trailing comment that says the same thing as the full-line comment above it, so I'll drop the trailing copy and keep the line above.

I'm not touching any code. The Quad ordering, the loop bounds, RecalculateNormals/RecalculateBounds and the hideFlags assignment all stay as they are. No test is needed for comment edits. The only thing to confirm is that the build output is unchanged and existing mesh tests, if there are any, still pass.